When the credit-card payment page is opened several times, every earlier view model still reacts to the shared web view's navigation events. The same URL is then acted on more than once. Only the latest instance of the page should respond, so each navigation is handled once.

Right now the Page_2_6_3_ViewModel constructor adds an anonymous async lambda to DataCentre.Instance.PageWebNavigation and never removes it. The event lives on a singleton, so every new view model leaves behind another subscription. Once the user has visited the page a few times, one web navigation fires all of those handlers, and each acts on the same URL. The handler probably also keeps old view models alive. Page_2_6_1 and Page_5_5_1 follow the same pattern and need the same fix.

I can't unsubscribe in a teardown hook without knowing how the page lifecycle is wired. So I'll keep the last handler in a static EventHandler field. The constructor first removes whatever that field holds, then stores the new lambda and subscribes it. Removing a null handler does nothing, so the first construction is fine. The field is static per view model class, so each page swaps only its own handler. A test should build the view model twice, raise PageWebNavigation once, and check that the action runs a single time, for the newer instance.